A lever that has only a camera-pan target (someOBJAnimation) and no someObject does not pan the camera or play the target's animation when the player uses it. Such levers should behave like fully configured ones: the camera follows the target and its animation plays.

In scriptLever.Start, cameraScript (the SmoothFollow2D on the MainCamera-tagged object) is looked up only when someObject is set. Use reads cameraScript whenever someOBJAnimation is set, so a lever with just someOBJAnimation has a null cameraScript. The use then probably fails before the gate animation plays. The cause is the condition on the lookup, not anything in Use. I could add a null check in Use or repeat the lookup there. Doing the lookup in Start every time is simpler and matches how cameraa is already fetched unconditionally. A scene without the camera component is not a new risk, since cameraa already assumes a MainCamera exists.

In LevelObjectTests I'll add to the existing lever test. I'll make a second Interactable lever with only someOBJAnimation pointing at a gate far away, and trigger it with the mouse held and an OnTriggerStay from the player. Then I'll assert that follow.target is the gate's transform and that the gate's animation is playing.